The date picker helper does not attach the jQuery UI calendar when the field name contains a dot, as with a nested model property. The text box still renders, but no picker opens. Dotted names should work like plain ones, so nested model fields get a working date picker.

Right now DatePicker passes name to html.TextBox and builds the jQuery selector from the same string, assuming the id is the name. That holds only for simple names. For a dotted name, the id the helper renders probably has the dot turned into an underscore, while the script still targets '#' plus the raw name. In a jQuery selector the dot reads as a class selector, so nothing matches and datepicker() is never called. I compute the id with TagBuilder.CreateSanitizedId(name), which should match the id the text box gets. Escaping the dot inside the selector would not help, because the element's id does not contain a dot in the first place.

Plain names come out unchanged, so existing fields keep working. Other characters the sanitizer replaces get handled the same way. I also update the summary comment. A test should render a dotted name and check that the script's selector equals the text box's id attribute. It should also confirm that a plain name still produces the same id.